CreateID.CreateIDfromText does not work today, so callers cannot turn a text into an ID. It should give every text one fixed ID that is the same on every run and every machine, so IDs built from names can be stored and matched later.

CreateIDfromText only forwards to GetTextHashCode, and this class does not provide that method. As things stand, the project probably does not build. I should still check the other partial parts of CreateID to be sure. The obvious shortcut is string.GetHashCode, but I want to avoid it. On newer .NET its value can change from one process to the next, which breaks the "same everywhere" promise. It also gives only 32 bits. A digest of the text's bytes stays fixed. So I hash the UTF-8 bytes with MD5 and write the 16 bytes as 32 upper-case hex digits. UTF-8 makes non-ASCII text hash the same no matter which culture the machine uses.

There are two edge cases. An empty string still hashes to a valid ID. A null str makes Encoding.UTF8.GetBytes throw, so callers must not pass null. A test should check four things. The same text gives the same ID on repeated calls. Different texts give different IDs. The result is exactly 32 characters, all from 0–9 and A–F. Non-ASCII text works.